In the accordion item code, the factory method that builds a theme-XML preview item keeps its result in a local called `oImgControl`. That name suggests an image control, but the value can be any preview item type. Rename the local so readers aren't misled. Behaviour must not change.

createThemeXmlBasedPreviewItem calls Activator.CreateInstance on m_PreviewItemType, passing the ThemeXml as the only constructor argument. If that throws, it logs the exception and resets the local to null. Either way it returns the local cast with `as` to IThemeXmlBasedPreviewItem. The local is named oImgControl, which is left over from a time when it was probably always an image control. Now it is whatever type m_PreviewItemType says, so the name misleads anyone reading the method.

I'll rename the local to `item` in every place it is used: the declaration, the assignment in the try block, the reset in the catch block, and the return. I'm keeping the Object type and the `as` cast so that a type that doesn't implement the interface still gives null, and a failed construction still gets logged and returns null. The variable is local, so nothing else has to change. No new test is needed; existing tests of item creation should behave exactly as before.